The league tests tap the schedule's result button and the daily ranking page, but they never check what those buttons say. If a label comes out blank, shows a raw key, or shows the wrong text, every test still passes. I want the tests to also check the visible captions: the result button in the schedule cell should read "Result", and the daily ranking's All and Amateur tabs should read "All" and "Amateur".

In the schedule result test, the script goes back a day, waits, taps CELL + "/_btnResult", and shows only the ScheduleResult/Result panel. The button's own subtree is never printed, so its caption can't be checked. I'll add a show of CELL after the wait and before the tap. Capturing it there matters because once the result opens it may cover or change the schedule. Then I assert that the output contains _btnResultFont "Result". In the daily ranking test, the script already shows SRoot/SGlobalLeague/SDailyRank, and the tab buttons are probably part of that dump. No new script step should be needed, only an assertion on the dump.

The show output indents each child two spaces deeper than its parent. To tie each label to its own button, I'll match a multi-line fragment: _btnAll, then its dfont "All", then _btnAma, then its dfont "Amateur", with the exact relative indentation. That way a label can't be matched from somewhere else in the tree. I'll leave out leading indentation so the assertion doesn't depend on how deep SDailyRank sits. The existing assertions on scores, names, FP and tickets stay as they are. The squad and shop tests are getting the same kind of label and popup-text checks, so the style should match theirs.